The scene builder for the car part of the game sets up the mine, missile and unbalancer power-ups, but the items they drop or fire are bare objects. They have no tag, no trigger collider, and none of the pieces those components expect: the mine has no audio source, the missile has no explosion particle, and the unbalancer has neither a sprite nor a spring animation. Only the speeder and shield have button pictures in the power-up UI. Cars and wheels therefore cannot detect these traps, and the remaining power-up buttons have no icons. The built car scene should have working trap items and a picture for every button.

Right now `Car` calls `Item<VehicleMine>`, `Item<VehicleMissile>` and `Item<VehicleUnBalancer>` and hands the results straight to the power-up prefabs. Whatever `Item<T>` produces is all there is. The items get no tag, so anything on the car or wheels that checks a collider's tag will never match. They also get no 2D collider, so no trigger events can happen at all. The UI controller only gets `SpeederButtonSprite` and `ShieldButtonSprite`. The mine, freeze, missile, unbalancer, minimisation and nitro button sprites stay null, and the controller would probably fail or show nothing when one of those power-ups is picked up.

The three traps have the same basic needs: a tag and a trigger `BoxCollider2D`. I'd rather not repeat that three times inline, so I'll add a small generic helper next to the wheel helper, constrained on `PowerUpItem`. It wraps `Item<T>`, sets the tag and adds the trigger collider. I'm adding a helper instead of changing `Item<T>` itself because `Item<T>` is probably also used for things that aren't car traps, and those shouldn't gain a tag or collider. The tags I'll use are "Mine", "Missile" and "UnBalancer". These strings have to match whatever the car and wheel code compares against, and they have to exist as tags in the project, because assigning an undefined tag throws in Unity. Both points still need a check against the vehicle and wheel collision code and the tag list.

After that comes the per-item wiring. The mine gets an `AudioSource`, which it presumably plays when it goes off. The missile gets a `ParticleSystem` assigned to `ExplosionParticle`, since that field would otherwise be null when it explodes. The unbalancer is the interesting one. It shows a sprite while it lies on the track, and once a wheel sets it off it switches to a spring animation. So it gets its own `SpriteRenderer` plus a child object named "Spring" made with `WorldChild`. The child carries a `SkeletonAnimation`, starts inactive, and is assigned to `animGameobject`. Leaving it inactive matters: an active spring would show up before the trap has fired.

For the UI I'll fill in all six missing sprites with named placeholder `Sprite` objects, the same way the existing two are built. I keep the names "Unbalancer" and "Minimalisation" exactly as intended, even though their spelling differs from the field names. Any test that checks sprite names has to use those strings. I'll also update the summary on `Car` so it mentions the items that the mine, missile and unbalancer drop or send.

An edge case: adding a `ParticleSystem` also adds its renderer, and particles may start playing on their own unless `VehicleMissile` controls that. That behaviour is worth a look, but it belongs to the component, not the builder. Also, each trap is created once and then stored as a prefab reference. Presumably the power-ups instantiate copies, so the inactive spring child and the trigger collider will carry over into each copy.

A test of the built scene should pin down several things. Each of the three power-up prefabs should reference an item with the expected tag and a `BoxCollider2D` whose `isTrigger` is true. The mine should have an `AudioSource`. The missile's `ExplosionParticle` should be non-null and sit on the missile itself. The unbalancer's `animGameobject` should be an inactive child named "Spring" that has a `SkeletonAnimation`, and the unbalancer should have its own `SpriteRenderer`. All eight button sprites on `VehicleSpecialPowerUpUIController` should be non-null and carry the expected names.